The photovoltaic dialog (DIN EN 15316-4-6) is out of step with the photovoltaic system data. Module count, orientation, tilt and building integration are now kept per module field, numbered from 1. The dialog still reads and writes a single, unnumbered value for each of these, so it no longer matches the data it edits. The dialog should show and save these four values as those of the first module field. Designation, active flag, module area and module peak power should behave as before, so existing single-field systems can still be entered and saved.

Today the dialog fills its controls from VB_Allgemein.Photovoltaikanlage in one With block and writes them back in another. Anzahl_Module and Neigung go through text boxes with CStr and CInt. Himmelsrichtung and Gebaeudeintegration are matched against item data. The fill side loops over every list entry and sets SelectedIndex on the one whose GetItemData equals the stored code, and the save side reads GetItemData of the current selection. The system data now numbers its field-dependent values, so Anzahl_Module_1, Himmelsrichtung_1, Neigung_1 and Gebaeudeintegration_1 are what a single-field dialog has to bind to. The unsuffixed names are probably gone from the structure, which is why the form has to follow.

I am keeping the change to a rename of those four members in both the load and the save routine. Aktiv, Bezeichnung, Flaeche_Modul and Peakleistung_Modul keep their names, because module area and peak power are not per field. Building a UI for several fields would be a larger job and is not needed to get the dialog working against the new data. Binding the existing controls to field 1 keeps the form's behaviour as it is.

The conversions and lookup loops stay exactly as they are, including the CSng bound on the loop counter and the fact that no match leaves the list unselected. The behaviour of CInt on the text boxes also stays the same. Field 1 gets exactly the semantics the old single values had. I still need to check the other places that used the old unsuffixed members, such as the 15316-4-6 calculation, file load and save, and printing. Any of them that still refer to Anzahl_Module, Neigung and so on have to move to the _1 members as well. In the same batch, Bewertung is being reached through VB_Allgemein in the print form, and that fits with these structures being consolidated there.

A test should fill the first field's module count, orientation code, tilt and integration code, open the dialog, and check that the text boxes and both list selections match. It should then change each control, save, and confirm that the _1 members hold the new values while Flaeche_Modul and Peakleistung_Modul are stored unchanged. A stored orientation code that matches no list entry should leave the list with no selection, as it does now.